When the back button on the warehouse view page resets the set index to -1, ModelStateManager is not updated. It keeps the stale index, so the page and the shared state disagree after leaving the warehouse. Both should reflect the reset.

The SetIndex property on WarehouseViewPage pushes every write to ModelStateManager, and its doc comment says so. OnBtnBackClick chooses the return page from FromIndex: 0 goes to prepare, 1 to main, 2 to challenge, and any other value leaves the page where it is. It then writes -1 straight into the _setIndex field. That skips the sync, so ModelStateManager still holds the last selected index. Whatever reads it next probably sees a selection that no longer exists.

The direct fix is to assign through SetIndex in OnBtnBackClick. I could mirror the write into ModelStateManager by hand, but that repeats logic the setter already owns. The reset happens after the switch, so the FromIndex values that leave the page in place also clear the index, in the manager as well. I should check that ModelStateManager accepts -1 as a valid value. The doc comments on SetIndex and OnBtnBackClick need to drop the note about bypassing the property. A test should press back and assert that ModelStateManager reports -1.